The person contact mapper still refers to the old address-location and phone-kind names ("Office", "Plain"). The shared packet model and the other agents now use one vocabulary: work location, and a generic phone kind alongside fax. So this mapper no longer lines up with them. It needs to compile against the current model and label a person's email, office phone, cell and fax the same way company and application contacts are labelled.

Today `PersonContactAgent` builds one email frame tagged `AddressPacketLocation.Office`. It builds three phone frames: office as Office/Plain, cell as Mobile/Plain, and fax as Office/Fax. The neighbouring agents are moving to `AddressPacketLocation.Work` and `PhoneAddressPacketKind.Phone`. Company addresses go from Office to Work, and application contacts go from Landline to Phone. The older members probably no longer exist, or at least no longer match what the rest of the pipeline emits. I could keep Office and Plain as aliases in the enums, but that leaves two spellings for the same meaning, and consumers might then treat them as different. Moving this agent to the same names is cleaner.

The mapping should stay one-for-one. Office becomes Work for the email, the office phone and the fax. Plain becomes Phone for the office phone and the cell. Mobile and Fax stay as they are. The suffix strings ("Email", "PhoneOffice", "PhoneCell", "PhoneFax") and the sub-order values stay untouched, so record ids don't shift. The flag checks stay the same too. Any other person-related mappers still need a look for leftover Office or Plain uses. A test should pin each frame's location and kind, and check that the ids are unchanged.